The code carries leftover noise that modern C# no longer needs. There are copies of foreach loop variables made only so lambdas can capture them. There are explicit casts in conditional expressions whose branch types the compiler now infers from the target. And in the save path there is a local that is declared but never used. This cleanup should remove the noise without changing behaviour, so the form code reads plainly.

In the form builder, each category radio button's Checked handler captures c0, a copy of the foreach variable c. Since C# 5, every foreach iteration gets a fresh variable, so capturing c directly gives the same per-button category. The copy is a habit from older compilers. The date parser ends in a conditional that casts null to DateTime?. The method's return type already supplies the target, and C# 9's target-typed conditional makes the cast redundant. In Save, wdays is declared next to publishAt, but it is probably never used, so it can go. I'll confirm that with a search before I delete it.

The same pattern repeats elsewhere, so I'm applying it consistently. That covers the language-chip loop, the per-order cancel button, and the casts to FrameworkElement and Brush in ternaries. There is also a fully qualified UIElement where the namespace is presumably already imported. One edge case needs care: a target-typed conditional only works where a target type exists. Plain assignments to Content, typed parameters and return statements all supply one. Nothing here should change at runtime. A test should pin down that each category button still sets its own category when checked, and that a past date still parses to null.